Binding a view's click to a command currently goes through a `ClickEvent(view)` helper that is called as if it were a member of the hosting view or activity. The helper is probably tied to a particular base class, so code that does not derive from it cannot use it, and the call reads awkwardly next to the fluent `set.Bind(x).For(...)` chains. I want the click-event target to be available from the view itself, with the same meaning, everywhere click bindings are set up. This includes the in-workout FAB menu, dialogs, account selection and the demo-mode screens.

Right now each click binding in the in-workout FAB view looks like `set.Bind(button).For(ClickEvent(button)).To(vm => vm.Something)`. This covers `GoToStats`, `GoToCharts`, `ToggleLeaderboard`, `ToggleHRWidget`, `ToggleConstantWatts` and `ToggleNavMenu`. `ClickEvent` is resolved as an unqualified call. It probably lives on a shared base class and maps the view to whatever target name the binding framework uses for its click event. The same pattern appears in the skip button screen, the delete/cancel dialog, both account-selection screens and the retail demo mode view.

The need comes from that placement. The helper only takes the view as an argument and does not depend on the caller's state. Having it on a base class means every binding site has to sit in a subclass of that type, and it repeats the view twice in a row. I'd rather make it an extension on the view type so the call becomes `button.ClickEvent()`. I could keep the base-class method and have it forward to the extension. That leaves two ways to say the same thing, and the unqualified form would keep winning by habit. So I'll convert every call site and then check whether the old member can be removed or must stay for callers I haven't converted yet.

Edge cases: the views passed here are not all the same type. There are `FabNavCircleButton` instances reached through `NavigationButton`, a plain `raiseFabButton`, radio buttons and text views. The extension has to target a type general enough to cover all of them, probably `View`, and return exactly what the old helper returned so the `For(...)` overload chosen doesn't change. If the old helper had overloads for specific view types, I need to look at whether any behaved differently before collapsing them. Non-click bindings such as `Exists`, `Enabled`, `Selected` and `Visibility` are untouched.

For tests, the thing to pin down is that the extension yields the same target name as the old helper for each view type used. A test should also show that a bound click still invokes the mapped command. For example, a click on `raiseFabButton` should run `ToggleNavMenu`, and a click on a dialog's delete button should run `ContinueCommand`. A build over all converted files will catch any call site I missed if the old member is removed.